When a graph page is saved to a BMP, red and blue come out swapped, so a red pixel is saved as blue. Loading a BMP swaps them again. Loading an image smaller than the page is also wrong: it does not come back upright, scaled to fill the page. Saved files should hold the colours the user painted, and loaded pictures should appear the right way up. The page tests should check the exact saved colour.

The page save test only checks that pixel (1, 0) of the saved file is not black and that pixel (1, 3) is black. That passes even when the channels are swapped, which is why the bug went unnoticed. The matrix-to-bytes code always writes R, G, B, but a BMP's pixel data is stored as B, G, R. I am making the write side emit B, G, R when bSetIntoBMP is set, and the read side in SetDataToMatrix reverse the order when bIsBmpData is set. Raw non-BMP data keeps R, G, B. Loading currently rotates the source image with Rotate180FlipX and then converts it to 24bpp. I am swapping that order so the flip runs on the converted bitmap. That conversion probably also produces the page-sized image, though how ConvertBitmapFormat resizes still needs a look.

For the tests, I can now assert that saved pixel (1, 0) is exactly Color.Red. I also add a case for a smaller source. It is a 4 by 2 PNG with a red top row and a black bottom row, loaded into the 8 by 4 page. Scaling blends neighbouring pixels, so exact equality is too strict here. Instead I check that cell [3, 0] has R above 200 and B below 50. Those two checks catch both a swapped channel and an upside-down image. Cell [3, 3] must have R below 50.